When a search finishes very quickly, the status line can stay stuck on the "searching … in …" message instead of showing the finished result, or that message appears only after rows are already coming in. The searching message should appear before any results arrive and never overwrite what the finished search reports.

Today the search method registers the wait handle and starts the live search on a thread-pool thread. It then disables the edit menus and calls Application.DoEvents. Only after that does it write lblsize with msgAllFiles or msgFileSearch. Found rows now reach the window in batches through OnUI, and EnableGUI is queued the same way after the last task. That DoEvents can therefore already list the rows and probably run the end-of-search work. The late lblsize assignment then overwrites whatever that work put there. I still need to check that EnableGUI, or whatever handles completion, really writes lblsize.

The fix is to set the message before the wait handle is registered, so it cannot land after the search ends. Both branches stay as they are, still depending on whether cboFindStr.Text is empty. FindWhat and TempPath are already set by then. A test should run a search on a tiny folder and check that the status line ends up showing the finished state, not the searching text.